Operation return types now come straight from the response converters' result, which carries the type as a template value, a document binding, a CLR type, a display name and an optional list of union members. The parameter reference namer still reads the older return-type accessors, so it no longer matches what operations hold. It should read the converters' result and bind "$returnType" and "$returnUnion{n}" exactly as before: the same precedence, the same union numbering, and the same rule that union members alone do not produce "$returnType". Generated Java method headers depend on these placeholders resolving.

At present the namer asks the return type for GetSchemaType, GetModelType and GetActualType, and walks UnionMembers, asking each member for the same three accessors. Operations are now built by turning the response into the converters' result object, so these calls no longer match the data. That object holds the equivalents as plain properties: Value for the schema template, Binding for the document type, ClrType for the CLR type, TargetType for the union members, and DefaultType for a readable name. Each union member similarly exposes ConvertedType, DotNetType, MemberType and TypeName.

The simplest fix is to map each accessor onto its property one for one and leave the control flow alone. I am not adding an adapter that re-exposes the old accessors, because the result type's own documentation already defines the order: Value, then the union members, then Binding, then ClrType, with the first one set being the type. That is the precedence the namer already uses. Several points have to keep their current behaviour. The "$returnType" check still ignores union members, and it does not look at DefaultType. A union member that only has a TypeName registers nothing but still advances the index, so "$returnUnion{n}" stays aligned with member positions. An empty TargetType list is treated like no union and falls through to Binding and ClrType. The return-type generator's void check already has the same switch, from CSharpType to DefaultType and so on, so the two will not disagree about whether a method returns void.

Tests should pin down the precedence when more than one property is set (Value must win over Binding and ClrType, and a union must win over Binding). They should also cover union numbering when a name-only member sits in the middle, confirm that an empty member list falls through, and confirm that union members alone do not yield "$returnType".